Several protocol convertor methods store a value in a local variable only to return it on the next line, for example `returned` in the transaction converters and `GetBasicChannelParameter`. This adds noise and draws static-analysis warnings. The returns should be direct, with behaviour unchanged.

In this convertor, `ToFdtTransactionRequest`-style dispatch skips to the first start element and reads its `Name`. It then calls `transactionConvertors[nodeName]` with the reader, assigns the result to `returned`, and returns it. `ToPs3TransactionResponse` does the same after `ReadStartElement`. `GetBasicChannelParameter` assigns `String.Empty` to `returned` and returns that. None of these locals is read again or used for debugging, so they are just a redundant temporary before a return. The sibling convertors in this namespace have the same habit with `output`, `result` and `res`, so I'm cleaning those up together for consistency.

Returning the expression directly keeps the evaluation order and the exceptions the same. An unknown node name still throws `KeyNotFoundException` from the dictionary lookup. The empty-string result also stays the same. No other edits are needed. Existing tests of the dispatch paths and of `GetBasicChannelParameter` should pass unchanged. The one thing worth pinning down is that an unrecognized root element still raises the same exception.